In the report preview toolbar, the zoom buttons do the wrong thing. "Вид 100 %" zooms to 75 %, "Вид 75 %" zooms to 50 %, and "Вид 50 %" zooms to 25 %. "Вид 25 %" does not zoom at all: it scrolls the page up. Users cannot get to 100 % with these buttons, and they cannot trust the labels. Each button should apply exactly the zoom level its text and tooltip promise. The other toolbar buttons should keep working as they do now.

In the designer-generated setup of the report viewer, each zoom button's Click is wired to the handler one step down from the level its name suggests. toolStripButtonFunctionZoom100 is hooked to Zoom75Click, Zoom75 to Zoom50Click, and Zoom50 to Zoom25Click. Zoom25 is hooked to ScrollUpClick. So the 25 % button scrolls instead of zooming, and the 100 % setting can't be reached from these buttons at all. It looks like the handler assignments got shifted by one position at some point. The handler names themselves (Zoom100Click, Zoom75Click, Zoom50Click, Zoom25Click) line up with the button names.

The fix is to point each button's Click at its matching handler, keeping the EventHandler form used throughout this InitializeComponent code. I could instead rename the buttons or handlers to match the current wiring, but that would keep the labels wrong. A single shared handler that reads the level from Tag would mean a larger rewrite of designer code. Either way, the handlers still need a look: I should check that each ZoomNNClick sets the level its name says, so the fix isn't undone by a similar shift inside them. Zoom100Click is not used by any of the zoom buttons now, so I should also check that it exists and has the right signature.

I also need to confirm that ScrollUpClick is still wired to the real scroll-up control after it stops being attached to Zoom25, so scrolling keeps working. Nothing outside this method should need to change. A test, or a manual pass, should click each of the four zoom buttons and check that the viewer's zoom becomes 100, 75, 50 and 25 percent respectively. It should also check that pressing Zoom25 leaves the scroll position unchanged.